The weighted 2-path statistics of the X network (the A-side and B-side sum and difference versions) are not cross-checked against their change statistics by the test suite. The shared test graph builder leaves X's sum and difference reference matrices unset, so these pairs cannot be exercised. The builder should fill those matrices from X's continuous node attributes, so that the count-versus-change agreement tests can cover these statistics. This matters because the statistics feed model estimation, and a silent mismatch would bias results.

The builder gives X one binary, one continuous and one categorical attribute per node on both sides, with the continuous values drawn by rnd.Next(1, 6). It never sets sum_refA, diff_refA, sum_refB or diff_refB, and these are the weights that the X 2-path sum and difference statistics read. To fit the existing indexing I make each one a [1, N, N] array for slot 0, and compute it from contAttrA or contAttrB. The sum entry is c_i + c_j and the difference entry is |c_i − c_j|. I fill every ordered pair, the diagonal included, which keeps the matrices symmetric. Deriving the weights from the attributes that already exist, rather than drawing fresh random weights, keeps them tied to the continuous attribute. It also uses no extra values from rnd, so the random draws for the outcomes and the other graphs stay as they are. I update the doc comment on Build to mention the new matrices.

The real reason for doing this is that the count functions for these statistics skip any node with degreeA or degreeB of 1 or less. A node with a single X tie can still take part in a weighted 2-path, so the count probably disagrees with the change statistic. That filter needs loosening to > 0 in the statistics code.

The agreement test for the earlier mended pairs should then include numofX2sASum/BSum/ADiff/BDiff with their change functions. It should run on graphs that contain nodes with exactly one X tie, so the boundary case is pinned down.